Several view models in the after-sales area refer to business-layer types through a shortened `BL.` prefix, such as `BL.Enum.SubscriptionType` and `BL.Models.User`. These references depend on how the compiler resolves `BL` from the enclosing namespace, so they can bind to the wrong thing or stop compiling if a `BL` namespace appears closer in the hierarchy. The business-layer references should be written so they resolve unambiguously to the Selfcare business layer. The tab visibility and plan actions must behave exactly as they do now.

In this view model, `ShowCommitmentsTab` compares `SelectedNumber.SubscriptionType` against `BL.Enum.SubscriptionType.POSTPAID_DIGITAL`. Two plan-action methods also declare their active user as `BL.Models.User`. Because the file sits in `Selfcare.PCL.ViewModels.AfterSales`, the compiler looks for `BL` by walking outward through `Selfcare.PCL.ViewModels.AfterSales`, `Selfcare.PCL.ViewModels`, `Selfcare.PCL` and finally `Selfcare`. Today it probably reaches `Selfcare.BL` only because nothing named `BL` sits nearer. Any `BL` namespace under `Selfcare.PCL` would take over that lookup silently or break the build. The same pattern appears in sibling view models and in a class in `Selfcare.PCL`.

I'll write the full `Selfcare.BL.` prefix at each of these sites. That way the name resolves the same regardless of what else is declared in the intermediate namespaces. I'm not adding a using alias, because some of these files already import `Selfcare.BL.Enum` and `Selfcare.BL.Models`, and an alias would be one more name to keep in sync. `global::` would be stricter still, but `Selfcare.BL` matches how the usings are written, and a nested `Selfcare` namespace seems unlikely. In the other files I touch, I'll also remove using directives that look unused. Each one still needs a check that nothing depends on it, including extension methods.

The types are the same ones, so behavior must not change. `ShowCommitmentsTab` must still be true only for `POSTPAID_DIGITAL` numbers on tab index 3. In the other file, the `Add_To_Bill` versus `Credit_Balance` choice must stay the same. The main check is a clean build with no remaining bare `BL.` references, plus a test that pins `ShowCommitmentsTab` for a digital postpaid number on index 3 versus other types and indexes.